The suite has no check that the lobby tutorial can be played to its end with the account the README describes. That account has cleared the battle tutorial only and has 50 of 100 stamina, with two minutes gone of the five needed for the next point. Nothing confirms that the top menu shows this stamina and countdown, that every tutorial dialog and pointer appears and takes the tap, or that the last pointer, on the stage info's start, loads the first stage. A new player's first steps could break without any test failing, so this path needs coverage.

The lobby tests boot a world and check lobby state, for example that the leader's avatar matches the node in LobbyBGRoot. None of them logs in with the shipped stub account at stubs/GameServer/account.json and goes through the tutorial the README describes. I want one test that does this end to end. It should log in with that file, register the shipped event handlers the way TableTests does, and enter the lobby through OptionsTests.EnterLobby. It then clicks through each tutorial step. The companion change to OptionsTests, which walks the reward cards and clear result back to the lobby, suggests these tests are meant to follow real player paths, not shortcuts.

I find the account file by walking up from the test's base directory until stubs/GameServer/account.json exists. Hard-coding a relative path would break whenever the output folder moves. For stamina, the label should read "50/100". I accept a timer of either "2:xx" or "3:xx". The README says two minutes have passed out of five, so about three should remain, but the exact seconds depend on when the world starts and ticks. Matching ^[23]:[0-5][0-9]$ states the intent without making the test flaky.

Each tutorial step may be a dialog on UIPanel_TutorialDialog or a pointer on UIPanel_PointerCover, so a small helper finds whichever one is showing the localized text for the key and returns null until then. Matching on LocaleString.Find text, not on the order panels appear, tells me each step is the right one. For a dialog I also check that Dialog is activeSelf. Without that check, a panel still sitting on a stale label would match too early. Taps can also arrive before the screens settle or while the touch blocker is locked. So after each step appears I step the engine 30 frames, call UITouchBlocker.Unlock, and only then click. The steps are Welcome, Adventure, FirstStage, Stage and StageStart, and each waits up to 900 frames.

Once the last pointer is tapped, the test waits for the "Level" scene and asserts that StartLevel_Info.recordStageInfo.Index is 1. That pins down that the final pointer starts the first stage, not some other stage. Along with the stamina label checks, it also pins down how the start account appears in the top menu. The file needs System.IO for the path lookup.